The report actions on the curves view do nothing useful yet. Choosing print or export opens the report settings page, and the user fills in equipment, patient and treatment data and picks the period, file, treatment, sampling time, paper and orientation. When the page closes, no PDF is produced. Print should build the report for the chosen treatment and show it in the preview. Export should ask where to save and write the PDF there, and cancelling that dialog should do nothing. The report must contain the treatment's ECG, drawn one sampling-time window after another, and its event log. Printing twice must not overwrite a report that is still open in the preview.

Today the export and print handlers open the settings page in a fade form and close both afterwards, and that is all they do. GenerateReportAsync already works out a target path. In printer mode it uses the roaming application data folder with a name built from _reportNumber, in export mode it uses the caller's path, and any other mode throws an AppException. Nothing between choosing the path and the printer-mode follow-up actually builds a PDF. The handlers never call this method, so the settings page's data goes nowhere. GetSelectedPrintTreatment also exists, and it already turns a curves entry, treatment index, file index and period into an SPrintTreatmentInfo.

I plan to call GenerateReportAsync from both handlers after the page has closed. The page keeps ReportParameters and PdfFormReport after closing, and they are null until it is confirmed. Whether the handlers reach this point only on OK still needs a look. For export I ask for a file with ShowSaveFileDialog first, and I generate only if the returned path is not empty, so a cancelled dialog just ends. Print goes straight to printer mode. I could ask for the save path before the page opens, but then the user picks a file before deciding anything else. Asking afterwards keeps the page's choices in order and lets them cancel late.

For the PDF body I need the treatment the page selected. I find the SEcgCurvesInformation whose Date matches reportParameters.Date, derive the file index from FileNames, and call GetSelectedPrintTreatment with the IdTreatment and SamplingTime. The ECG goes into a fresh temp folder named with a Guid, so concurrent or repeated runs cannot mix their images. A new GenerateEcgImagesAsync sets the sampling time and treatment on the treatment's curves control and loads the data points. It then steps OffsetPoints from 0 by CountPoints while the offset is below the sample count, and renders one chart per window as an image. The events become DEAEventsReportPrintableModel entries. Together with the image folder, PNG extension, the page's PdfFormReport and the logo, they go into DEAPdfParameters. The builder comes from IDEAReportGenerateTypeUseCase by paper type and orientation. Both the parameters and the builder are disposed, and a finally block disposes the curves control and deletes the temp folder even if building fails.

Edge cases come next. A treatment whose CurvesControl is null yields no images, and I return early instead of crashing, so the PDF just has events. The loop's condition gives a partial last window its own chart. First() throws if no curves entry matches the date, and .Value throws on a null treatment. Both should only happen if the page hands back something inconsistent, so I let them surface rather than silently printing an empty report. In printer mode I change the name to use ++_reportNumber. The preview page reads its file by path, and with a fixed name a second print could try to overwrite a file still shown.

Other pieces change with this. The settings page has to expose ReportParameters and PdfFormReport and fill them on confirm. The preview page has to render the PDF's pages and close its fade form owner when it closes. The new usings cover the report use case, DEA report entities, the events model and the report enums.

A test should check several things. A cancelled save dialog produces no file. Export writes exactly to the chosen path. Two prints produce two distinct files with increasing numbers. The image count equals the sample count divided by the window size, rounded up. The temp image folder is gone after both success and a builder failure. A treatment without curves still produces a PDF.